The list overload of AddRange on the storage manager writes every newly added item to its storage file, even when the caller leaves isSave at its default of false. It should persist only when asked, the same way the flag suggests. Today a plain in-memory add silently changes files on disk.

Right now the AddRange overload that takes a List<StorageItem> loops over the items, calls the single-item AddRange for each, and calls StoreRange whenever that returns true. The isSave parameter is accepted but never read, so the default false makes no difference. The summary comment even says this overload writes to file "whatever isSave says", which is really a note that the flag is ignored. I want the flag to decide: store an item only if it was actually added and isSave is true. I'll drop that misleading comment along with the fix. I'm not changing the single-item AddRange or its return value.

Callers that passed a list and relied on the implicit write probably need a look, and should pass true. A test should call the list overload with the highlight type and no flag. It should assert that the item is in HighlightStorage and that the highlight file does not exist afterwards.